The gun script, and the code around it, is harder to read than it should be. Some names are misleading: the variable holding the highest pitch the solver searches is called a "frac" though it is an angle in degrees. Some types are spelled out with full namespaces for no reason. I want the code made clearer with no change in gameplay, firing or networking behaviour.

In PlayerGun, the ballistic pitch solver works out the highest pitch it will search as the smaller of maxPitch and atan(v²/(g·d)) in degrees. It then uses that value, kept at least one degree above minPitch, as the upper bound `hi`. The variable is named capFrac, which suggests a fraction and misleads anyone checking the units. Renaming it to capPitch makes it match the comment and how it is used. Elsewhere in the class, the Fired event is declared as System.Action<GameObject>, and the client fire path reaches the server through WWFlyers.Net.NetSession.I. Both are fully qualified where short names would read better. The same kind of cleanup is happening in the binoculars, camera and minimap code, where names like cam0, sel, th, out_/in_ and a bool called unit that really means "enemy" get clearer names.

Shortening the names only compiles if this file imports System and WWFlyers.Net. I still need to check the using directives and add whichever is missing. If I add System, I should watch for clashes with UnityEngine names such as Random or Object. Nothing here should change behaviour. The client still sets nextFire locally and sends SendGunFire only when NetSession.I exists, and the solver's bounds and early returns stay as they are. A test should check that the solved pitch for a fixed speed, gravity and distance matches what it gave before. It should also check that Fired still reaches subscribers on the local, remote and client paths.